In the drug mini-game, after the player dodges one bat, a swipe made while a later bat is mid-swing still moves the player. Once a bat's swing has started, swipes should be ignored so the player can't dodge at the last moment. A regression test should cover this.

In DrugSceneController each bat is scheduled with DOTweenExtensions.Wait for SwingTime at the current Difficulty. When the wait ends, the callback plays SwingSFX and sets the bat's animation to "swing". A _BatStarted flag probably exists already and is meant to refuse swipes once a swing is under way. But neither the Bats[0] nor the Bats[1] swing callback sets it. So after the first dodge, a swipe during the next bat's swing still changes the player's pose. I'll set _BatStarted = true at the start of both swing callbacks, next to the sound, rather than rework the input handler. Where the flag is checked and reset between bats still needs a look, so each new bat idles with input open.

The test dodges first: if Bats[0] is active it drags one way, otherwise the other. It records PlayerAnim.AnimationName, then waits for an active bat showing "bat_idle" and for that bat to reach "swing". It then drags in the opposite direction and asserts the pose is unchanged.